Several test classes carry their own identical copies of the same helpers. ArenaTests and UndergroundTests each have an Enter that goes from Splash through guest login to creating a level's room, and they differ only in the level name. ArenaTests, UndergroundTests, OnlineTests, LevelScriptTests and BackendTests each have their own Screen that captures what the last frame prints. These copies can drift apart, and every new level test means pasting them again. I want one shared version of each, which any test class can use with the level as a parameter.

Right now ArenaTests and UndergroundTests each define a private static Enter(out Runner, StringWriter). It loads "Splash" through BioDomeTests.Load, runs "frames 5", "press Play as Guest", "frames 3", "press Create Outpost" (or "Underground"), "frames 5", and then finds the Game object. Five classes also define the same Screen helper, which clears the log's StringBuilder, calls runner.Screen() and returns the log text. The helpers differ only in the level name inside the create step, so I can take that name as a parameter.

BioDomeTests already owns Load and the other classes call it, so it is a natural home. I will put Enter(string level, out Runner, StringWriter) and Screen there as internal static methods, with short doc comments. Each test file then gets a using static BioDomeTests directive, so call sites stay unqualified. That way Screen(runner, log) works unchanged everywhere, and only the Enter calls gain the "Outpost" or "Underground" argument.

The per-file copies go away. OnlineTests keeps its own lobby helper, because that one stops after the guest login and does not create a room; only its Screen copy goes. ArenaTests keeps its Flag helper, and UndergroundTests keeps Press. I need to check that the static import causes no name clash in any of the five files, whether with a local member or with a BioDomeTests member. The level name is joined straight onto "press Create ", so it has to match the lobby button text exactly. No new test is needed: the existing Arena and Underground tests already exercise Enter for both levels, and they should pass unchanged.